A few spots in the rack window code are harder to read than they should be. In the stereo-linked peak gathering, a per-channel array is called `p`, while the band mouse-down code nearby uses `p` for the pointer position. A boolean called `was` doesn't say what it records. The skin edge-fade calculation carries a cast that adds nothing. I'd like these cleaned up so the intent is obvious at a glance, with no change to drawing, peak selection or band selection behaviour. Matching tidy-ups in the related files are welcome too.

`ReadPeakCandidates` merges both channels' peaks when `model.StereoLink` is set. It loops over the two channels, and each one's `audio.Peaks(ch)` result lands in a local called `p`, whose rows are then copied into a tuple list. The method then sorts by the second item, descending, and keeps up to 16 candidates that are at least 3 apart in the first item. Elsewhere in this class `p` is the pointer position in the band mouse handler, so reusing the letter for a float array is a small trap for readers. I'll call it `peaks`. It is local to the loop body, so nothing else is affected.

In the band mouse-down branch, `was` holds whether the hit band was already selected before `SelectBand(hit, toggle)` runs. That value, together with `count > 1` and the absence of Ctrl, decides whether the band is parked in `pendingSingleBand`. The comment above explains that parking, but the name hides which prior state it means. `wasSelected` says it directly. The order stays the same: the flag must still be read before `SelectBand` changes `bandSelection`, or the collapse-on-release logic breaks.

The edge fade computes `Math.Min((float)(y - 20), 1133f - y) / 36.0`. The second argument is already float because of `1133f`. `y` is probably an integer row, so `y - 20` converts to float implicitly, and overload resolution still picks the float `Math.Min`. Dropping the cast therefore gives the same value while reading more plainly. I'm not widening this to double arithmetic: that could shift pixel values by rounding and would go beyond a readability change.

The companion files get the same treatment. Lambda parameters become `moduleGraphics`, test locals get names like `centre`, `targetX`, `topLeft`/`bottomRight` and `modelBefore`, and a redundant per-iteration copy in the slope menu loop goes away. That last one relies on each `foreach` iteration capturing its own variable. Every change is a rename or a no-op simplification, so no new test is needed. The existing self-tests must still pass unchanged, covering module pointer round-trips, band drag limits, frequency-label edits and static-region pixel identity. Those tests are what pin down that rendering and selection behaviour didn't move.